Saves currently keep world and hazard state, but not what each player was actually like when the game was saved. After loading or reconnecting, a player's stamina, afflictions, climbing and look direction, reached checkpoints, and inventory are not recorded. That inventory covers main slots, the temporary slot, the backpack and its contents, partly used items, and which item was in hand. Saving should capture all of this per player, with slot positions and item usage values kept, so a restore can put each character back as they were.

The save code already builds reconnect data and applies hazard state to it, and the snapshot layer is gaining inventory and slot types that can hold this data. What is missing is the capture side: code that reads a live Character and Player and fills those types. Without it, every save silently drops the per-player state that matters most to someone resuming a climb.

For the character, I copy the plain data flags and numbers straight from character.data: dead, passed out, grounded, the climbing variants, sprinting, current and extra stamina, sinceGrounded, and lookValues. A null character returns an empty snapshot rather than throwing. Checkpoint flags are harder. They are reached through the reflected CharacterDataCheckpointFlagsField, probably because the field is not public. Their object references are useless in a file, so I store each flag's transform path through BuildTransformPath and resolve it again on load. The whole read sits in a try/catch, because a reflection failure should cost me the checkpoint list, not the entire save. Any paths collected before the failure stay in the list.

Statuses are enumerated from CharacterAfflictions.STATUSTYPE. I skip anything in SkippedSavedStatuses and keep only amounts above zero. I store the type as its name, not its integer value, so a reordered enum in a game update cannot send a saved value to the wrong affliction. For velocity I prefer the hip rigidbody's linear and angular velocity. When there is no rig, I fall back to the average velocity fields on character.data. The angular fallback there is only approximate, but it beats zero.

For inventory, I record every main slot, including empty ones as ItemSlotSnapshot.Empty(), so indices survive the round trip. I also record the temp slot and the backpack slot itself. Backpack contents are read through TryGetBackpackData, and only when the backpack slot is not empty. Each filled slot stores its itemID and then hands its instance data to CaptureItemUsageData. That way uses, fuel, cooked amount and flare state are kept as nullable fields, so a value the item does not carry stays null, and the generic data entries go into the dataEntries list.

Equipped selection needs care. I keep both the raw selected slot and a validated main slot index. The index is set only when the raw value falls within the bounds of itemSlots. If that fails and something is held, I fall back to the first main slot whose prefab matches the held itemID. I also flag the temp slot when its item matches, and record the first matching backpack slot index. 65535 is the "nothing held" marker throughout, so every ID-based search is guarded by it.

The callers that build each PlayerSnapshot, and the restore path that reads these fields back, still need to be wired to this and checked. Tests should cover these points. A null character or player yields default snapshots. The main slot count equals the player's slot count even when slots are empty. Zero-amount and skipped statuses are left out. An out-of-range selected slot keeps selectedSlotId but leaves equippedMainSlotIndex null unless the ID fallback finds a match. No backpack means the backpack slot list stays empty.